In the car-select menu, the colour-block costs only show up after the player taps the lock over a locked car. The costs should instead update by themselves whenever a car is shown, so that switching cars always shows the correct prices with no extra tap.

Right now the menu scene builder puts a UIButton on the CarLock piece. That button invokes initColorBlockX on the SelectCarScript. The costs are therefore computed only when the lock is clicked. Moving left or right through the cars leaves the old costs on screen until someone taps the lock again. The tests reflect this: they run "click CarLock" before reading the screen.

The cost refresh belongs with showing a car. So SelectCarScript will call initColorBlockX at the end of the routine that enables the shown car's renderers. In the builder, I'll drop the UIButton and its wiring from CarLock, leaving it a plain picture assigned to unlockPicture.

Keeping the button as well would be redundant. It would also suggest the tap still matters. The menu tests should stop clicking and read the screen directly. They still need to assert Cost1 and Cost2 at 15 and no Cost3 for Car2, and Cost6 at 4 after wrapping left to Car5.